The custom role provider, CustomDbUsersRP, misbehaves when several requests check roles at the same time, because one provider instance serves them all. Role checks should stay correct under concurrent load. Separately, FindUsersInRole treats usernameToMatch as an exact name. It should return the admin users whose names contain that text, compared case-insensitively after trimming.

Today CustomDbUsersRP holds one CustomDbUsersContextDataContext in a field, created with the provider. The provider instance is shared across requests, so parallel calls to GetUsersInRole or IsUserInRole all go through that one context, and a LINQ to SQL data context can't handle concurrent use. The simplest fix keeps the name db and turns it into a property that returns a fresh context on every access. Each query body then gets its own context without my touching any of the query code. I'll leave a comment so nobody "optimises" it back into a field. Locking around a shared context would serialise every role check, so I don't want that.

FindUsersInRole currently compares Trim().ToLower() of both sides for equality, and its doc comment admits this is not a search. I'll switch it to Contains and update the comment. The null usernameToMatch guard must keep returning an empty array. The same two edits apply to the provider copy in SPTwitterAuthSPSVB2013. A test should run many parallel GetUsersInRole and IsUserInRole calls through one provider and check every result.